When a direct pitch edit fails partway, at its start, at one of the updates, or at its end, the part can be left with a score edit still open. Editing should fail cleanly and leave the part as it was before, with no pending score edit, so later edits are not affected.

Inside the transaction, the code calls part.BeginDirectPitchEdit, then part.UpdateDirectPitchEdit for each tick relative to part.AbsBeginTick, and then part.EndDirectPitchEdit. Each call checks transaction.Result, and on failure it calls error() and returns. bIsEditableScore signals that a score edit is probably opened on the part before this block. If so, those early returns leave that edit open, because only the success path is expected to close it. The part then stays stuck in an editing state after a failed operation.

The fix is to call part.CancelScoreEdit() before error() at all three failure points, guarded by bIsEditableScore so a part that never opened a score edit is not cancelled. I keep it inline at each return. I prefer that to a try/finally, because the success path must commit rather than cancel, and I still need to check how the transaction's disposal works with the cancel. A test should force each of the three calls to fail in turn and assert that no score edit stays pending. It should also check that when bIsEditableScore is false, CancelScoreEdit is never called.